The app has no support for the DGII Formato 608, the monthly report of voided comprobantes. Users cannot pull the month's voided invoices and credit notes from QuickBooks and assign each an anulación type. They also cannot save those records and export the official TXT. Because voided NCFs are not recorded, a voided sale still counts in the IT-1 declaration. That misstates the tax owed.

Startup schema setup creates the fiscal tables in sequence. CreateFormato606Tables runs, then the steps before CreateA1BalanceTables. Nothing stores voided comprobantes. The new 608 flow (query QuickBooks, review, save, TXT) needs a place to persist each record per period. FiscalPeriodLoader also has to be able to read the voided NCFs for a month so IT-1 can exclude them. So I'm adding a Formato608_Facturas table. It has an autoincrement Id primary key and stores PeriodoMes and PeriodoAno, with NCF and FechaComprobante required. It also holds TxnID, TxnType, Cliente, TipoAnulacion, a FechaGeneracion and CreatedAt. I'm keeping it one flat table, unlike the 606's tables, because the 608 has no detail lines.

I use CREATE TABLE IF NOT EXISTS so the call is harmless on every start, with no migration marker needed. I'm calling it right after CreateFormato606Tables. It doesn't depend on __FiscalMigrations, so placing it early is fine. Cliente stays nullable, since credit memos may lack a customer.

The Formato608 class and the window handle querying and saving. The test should pin down several things. Voided July documents are saved. FiscalPeriodLoader returns their NCFs. IT-1 line 11 drops to zero. The TXT export matches the expected header and rows.